Three mini-games (the roller coaster, the simple course and the tube slide) each build their own looping ride path for the spline template they instantiate. The code is nearly the same in all three, and each copy has drifted a little from the others. The coaster's template, for example, is not placed at the start of its path and is not kept from running on its own, while the other two are. I want one consistent way to build these ring rides, with the same keys, timing and names the games use today, so that a fix to one ride reaches all of them.

Today each game file builds its own ride. The coaster has a ring point helper with its centre, radius and hill hard-coded, and RideClip, which samples 72 keys over 10 seconds. It derives the way from a small step along the ring, builds the rotation with LookRotation(Cross(side, way), way), and flips quaternions onto one hemisphere. The course has CourseSimpleSpline, with 24 keys, radius 20 and length 20. It uses the analytic tangent and LookRotation(Vector3.up, way). The tube has TubeSpline, with 36 keys, radius 20 and length 20, built around trsfTube's up axis. The course and tube versions place the template at the first key and set playAutomatically to false. The coaster version does neither and returns only the clip.

All three describe one shape: a circle around a centre in the game's frame, sometimes with a vertical bob at twice the turn rate. On a flat ring, Cross(Cross(way, up), way) is just up, so the coaster's rotation rule matches LookRotation(up, way). One function can cover all three if it takes a name, the game transform, a centre, a radius, a hill height, a length and a key count. It would keep the coaster's general rotation rule and the course and tube setup of the template. The point function is the thing to generalise, taking centre, radius and hill, so the coaster wagon's Point call can reuse it with vRing. I prefer this to moving RideClip alone into shared code, because the template placement and the no-autoplay flag would then still be copied in each file.

The inputs need to map over exactly. For the course, the old z of -4 - R + R·cos becomes centre (0,0,-24) with radius 20. The tube was built from trsfTube at (0,0,-45), facing +z through Point. I will pass the game transform with centre (0,0,-45), which probably gives the same frame, but I should check that the Tube point carries no extra rotation. The tube used trsfTube.up, while the new side vector uses world up. These agree only while the game's frame stays upright. Key counts stay at 72, 24 and 36, and the names stay "SplineCoaster", "Spline" and "SplineTube".

The edge cases are these. The finite-difference way replaces the course's analytic tangent, which moves the keys very slightly. The hemisphere flip keeps the linear curves short. Cross(way, up) would break down if the way were vertical, but a hill of 1.5 on a radius of 10 keeps the way far from vertical. The coaster template now starts at the ring's start and no longer plays automatically. Whatever instantiates it probably already plays "idle" the way the tube and course games do, but I need to confirm that.

A test should compare the new key values against the old ones for the course and tube within a small tolerance. For the coaster it should check that the template's start pose and playAutomatically value are as described above, and that the wagon still sits on the ring's first point.